When the NetAccel catalog download briefly fails, acceleration has nothing to offer, even if a validated package from an earlier visit is on disk. The last good package should be used while the service is unreachable. With no cached package, the failure should still surface as unavailable and retryable. Catalog failures need to say whether retrying can help.

This file already defines the NetAccelCatalogFailure kinds, including Invalid and Stale, and other code throws NetAccelCatalogException with a failure and a retryable flag. The cache code reads and validates a package record with a version and offered flags, and it returns a selection. So I am giving the exception a Failure and a Retryable property and a message naming the failure. I am defining NetAccelPackage as a JSON record with "version" and "offeredFlags" and a CurrentVersion of 1, so that cache validation can reject other versions. A selection record wraps the package, and a policy class holds the 30-second deadline for a whole download, headers and body.

For the transient case I want one small pure rule, not fallback logic spread through the client. A fresh package wins; otherwise the cached one stands in. With neither, it throws Unavailable with retryable set to true. Because it is a static function of two nullables, a test can pin it down without I/O. The test should show that the same cached instance comes back when fresh is null, and that Unavailable is thrown when both are null. Where the client calls this on transient errors still needs a look.